The wavelet transform code in the DSP namespace has casts that do nothing. Index sums cast a uint loop counter to uint, and array reads are cast to float. This noise makes the filter loops harder to read and review. Remove these casts without changing behaviour.

In the forward filter loop, `k` is already declared as a uint. Writing `(uint)k` in `ni + (uint)k` and `jf + (uint)k` therefore changes nothing. In the transpose branch, `ai` and `ai1` are read from `a` with a `(float)` cast. Given the float locals and the products like `m_wfilt.cc[k] * a[j]`, `a` is most likely a float array, so that cast does nothing either. I still need to check the declaration of `a` before I drop it. If `a` were double, removing the cast would break the build rather than quietly change results, so any mistake would show up at compile time.

I am leaving the `(uint)(i + nmod + ...)` casts alone. Those convert from signed arithmetic and do real work. The masking with `n1` and the wrap-around behaviour stay the same. The existing transform round-trip tests, forward then inverse giving back the input within tolerance, should still pass with bit-identical output.